The static class that converts a Poll into a PollData is misspelled as "PoolConverter", and two doc comments repeat the typo. Callers have to type the wrong word, and it hides what the class does. It should be named for polls, and the comments should match.

Right now the static class holding ConvertToPollData is called PoolConverter. The summaries on PollData and Poll also call it PoolConverter. Everything else in the models says Poll, so this is just a typo. Anyone searching for a poll converter won't find it, and "pool" suggests something else entirely. I'll rename the class to PollConverter and fix both doc comments. ConvertToPollData keeps its name and signature, so the conversion itself doesn't change.

I'm not leaving an obsolete PoolConverter alias behind. This is a plain typo, not a published API that needs a deprecation period. That means every call site referencing PoolConverter.ConvertToPollData in other files has to switch to the new name, or the build breaks. I'll do a project-wide search for the old name, including any reflection or string uses. A build confirms the call sites, and an existing conversion test should still pass once it calls PollConverter.